The communication dispatcher job needs the outbox item repository to do two things it cannot do now: read a batch of outbox rows from a stored procedure into any fillable row type, and set one state on many items at once. Both must be overridable so the job can be tested without a database.

Right now the repository only looks items up one at a time and deserialises XML through FromXml. The dispatcher instead claims a batch of OutboxItemDispatcherGroup rows, marks the claimed ids Pooled, and hands each item to its agent. I am adding a generic list method that runs the named procedure through ProcedureDatabase(databaseName).ExecuteList and fills a new T per record, constrained to IFillable with a parameterless constructor. It casts each record to IDataReader, so I still need to confirm that ExecuteList really passes reader-compatible records. The ignoreCaches argument is accepted only to match the calling convention. I will make both methods virtual so DispatcherJobTests can subclass the repository.

For the bulk state update I send the ids to OutboxItemUpdateItemState as a comma-joined string and the state as an int. I chose this over a table-valued parameter to keep it simple. The cast of EntityIdListDataRecord to List<long> needs checking. An empty id list becomes an empty string, and the procedure has to accept that. The test should pin the batch split and the Pooled ids recorded.